The general offer class in BiPROZugriff.Allgemein has no way to take over the policyholder (Versicherungsnehmer) from another BiPRO access object. Callers have to assign it onto the offer data by hand. A single, documented entry point for handing the Versicherungsnehmer into the offer is wanted, so every caller transfers it the same way.

Right now the class only sets Angebotsdaten in its constructor, which takes angebotsdaten and passes it to the base. Nothing on it copies a Versicherungsnehmer in. Any code that needs the policyholder on the offer probably writes Angebotsdaten.Versicherungsnehmer directly. That couples callers to the data model instead of to the access interfaces. The interface IBiPROZugriffVersicherungsnehmer, from the Interfaces.Tarifierung namespace, already exposes a Versicherungsnehmer property. So I add a public method that takes that interface and assigns its Versicherungsnehmer onto Angebotsdaten. That also means one more using directive.

The method copies the reference as it is. A null zugriff throws, and a null Versicherungsnehmer clears the field. I don't guard against either, so callers still need a look. A test should check that after the call Angebotsdaten.Versicherungsnehmer is the same instance the passed access object returns. Separately, I'm tidying unused using directives across related files.